The battle message UI compares protocol fields against bare numbers: hit types 5 and 6, death reason 10, robot types 1, 2, 3, 4, 5 and 8, and login status 1. Nobody reading these checks can tell what they mean without looking up the protocol, and a renumbered value would silently break them. The other HUD scripts have the same habit. I want these comparisons to read as the names they stand for, such as hero, sentry, over-speed, overheat, server kill and logged in. Behaviour must stay exactly as it is now.

Right now BattleMessage branches on raw integers throughout. The hit notification handler shows the over-speed tip when notify.hit_type is 5 and the overheat tip when it is 6, each gated by its timer against TipFixTime. The update loop only accumulates updateTimeSpan when data.LoginStatus is 1. The death handler reacts to robots 8 and 108 when deathReason is 10. The robot info text picks a Chinese label from robotType values 2, 4, 3, 8 and 5, falling back to infantry. The pre-match check tests for robotType 2 and 1, and the shooter module check tests for robotType 2. None of this is wrong, but each number only makes sense if you already know the protocol.

The fix is to replace each literal with the named member that carries the same value. That means HitType.SPEED_EXCEED_SHOOTER and HitType.HEAT_EXCEED for the hit types, RobotDeathReason.Death_SERVER_KILL for the death reason, and RobotType members for the robot types. Login status gets a ClientData.HasLogin constant. The protocol fields are ints, so the enum members need an (int) cast. HasLogin can be compared directly, so it has to be declared with a type that matches LoginStatus. I'm not redefining any protocol type or changing field types to enums. That would ripple through deserialisation and every consumer, and the goal here is readability without changing behaviour.

The main risk is a name whose value doesn't match the number it replaces. Each of the following must hold:
- HitType.SPEED_EXCEED_SHOOTER is 5 and HitType.HEAT_EXCEED is 6.
- Death_SERVER_KILL is 10.
- Robot_HERO is 2, Robot_ENGINEER is 3, Robot_SENTRY is 4, Robot_UAV is 5 and Robot_OUTPOST is 8.
- RobotType.HERO is 2 and RobotType.INFANTRY is 1.
- HasLogin is 1.

In the robot info label code the members carry a Robot_ prefix, while the rdata checks use HERO and INFANTRY. I still need to confirm those names resolve to the intended definitions and give 2 and 1 where I expect. I'm leaving the robot ids 8 and 108 and the team-id comparisons as they are, because they are ids rather than categories and are outside this cleanup.

Other scripts have the same literals, and the same replacement should be applied there. In BattlePanel these are the login checks, the hero and aerial checks and the game-progress checks. In MessageListener it is the bomb-hit value 100 and the progress value 5. Crosshair has the hero, infantry and aerial checks. MapPanelItem has the command type, the send-all flag, the prompt marker mode and the power-rune states, which needs a using for PowerRune. I have to confirm that each enum's value equals the literal it replaces, and that a numeric range check like hit_type > 5 keeps its meaning. A grep for the remaining bare comparisons against LoginStatus and robotType will show what still needs converting.

Because the behaviour must not change, the most useful test pins the values themselves. It should assert that every enum member and constant now used equals the number it replaces, so the integer values listed above are fixed. With those values in place, feeding a HitNotify with hit_type 5 or 6 should still produce the red over-power or overheat message once the timer exceeds TipFixTime. A death notify for robot 8 with reason 10 should still take the team-0 branch.